The touch-aiming code in PlayerMoveController has clutter that hides what it does: it adds a zero vector to the object's position when building the ground plane, and it casts the touch position to Vector3 for no reason. It should read plainly, with aiming behaviour unchanged.

Before checking for touches, the controller builds a horizontal Plane with Vector3.up through the object's position. The position currently has new Vector3(0, 0, 0) added to it, which changes nothing. It then makes camRay from Camera.main using the first touch's position, with an explicit cast to Vector3. ScreenPointToRay takes a Vector3, and Unity converts a Vector2 to a Vector3 implicitly with z set to 0, so the cast does nothing either. Both bits of noise make a reader stop to ask whether an offset or a depth was meant.

I'm removing both and leaving the logic alone. I'm not touching hitRay or the raycast that follows, because that is separate from this tidy-up. A check should show that the aim point for a given touch, and the way a ray that misses the plane is ignored, stay the same.